The daily attendance reward moves the streak forward every time the daily check opens, even when today's reward has not been taken yet. When a streak breaks, days claimed in the old streak still show as taken. Each day should advance the streak at most once, and a new streak should start clean.

Today, DailyCheck sets cAttend back to 0 when subtraction.Days is not 1, but it leaves the dailyCheck flags alone. It then always increments cAttend. So each time the window opens, the player moves one step further, whether or not that day's reward was collected. After a reset, the old dailyCheck[1..7] flags still mark the first days as already received. The icon loop hides them, and the player cannot claim them again.

I'll make two changes. On a reset, I'll clear dailyCheck for days 1 through 7. I'll also increment cAttend only when it is 0 or when dailyCheck[cAttend] is already true, meaning today's step has been claimed. I prefer this guard to tracking a separate "advanced today" value, because the claimed flags already hold that information.

A test should open the daily check twice without claiming and confirm cAttend does not move. It should also break a streak and confirm every day icon is claimable again.